In the ball's click feedback routine, the local that holds the start point's shrinking scale is named `shot`. That name suggests a firing vector, which misleads anyone reading or changing the routine. Give it a name that says what it holds, with no change in behaviour.

Each time clickedBall runs, it reads m_startPoint's localScale. It takes Time.timeScale * 0.15f off each axis, writes the result back, and raises the sprite's alpha by Time.timeScale * 0.1f. Once the alpha reaches 1 or the x scale reaches zero or below, it sets m_hitColor, hides m_startPoint and cancels the repeating invoke. The local is called `shot`, but it is only a copy of the transform's scale. A reader could easily take it for a shot direction or force, and in a ball script that mix-up is likely.

I'm renaming it to `scale` and updating the end condition that reads it. That keeps the change a pure rename. The arithmetic, the thresholds and the invoke cancellation stay as they are. I'm leaving the rest of the routine alone, `cl` included. The variable is method-local, so nothing outside this method depends on its name. No test needs to change: the shrink-and-fade timing and the point at which the routine stops should behave exactly as before.